A pad configuration saved by an earlier version has fewer actions than the game now expects. When such a configuration is loaded, pressing a key on the intro crashes instead of skipping it. Players with old saved settings should still be able to get past the intro and reach slot selection.

In CustomInputManager, the checks for whether a button is held, pressed or released look up the primary key and guard it against null. If the primary key is not pressed, they fall back to secondaryConfiguration.GetKey(btn) and call IsKeyPressed, IsKeyDown or IsKeyUp on the result without checking it. An older saved secondary configuration with a shorter keys array probably makes GetKey return null for the newer actions, so the call throws. I'll add the same null guard on the secondary path in all three methods and treat a missing key as "not pressed." Padding the loaded array on deserialize would also work, but guarding at the point of use covers every way a key can end up null. CustomInputKeyDisplay also reads key.keyCode and key.name without a check, so it needs a null guard too, or the options screen could fail when it draws the unbound entries.

The test loads Game and shrinks the secondary configuration's keys to 3 entries. It saves that to the "secondaryInputConfiguration" pref, reruns Scenes.Setup, and then skips the intro. It passes if "OPTIONS" appears on screen, which shows that input and key display both survive the unbound actions.